LeftB is supposed to cut a string to at most a given number of Shift_JIS bytes without ending inside a double-byte character. When the byte limit splits a double-byte character, the result can still be longer than the limit. LeftB("あいう", 3) should return "あ". Callers depend on the result always fitting the byte count they pass.

LeftB converts the leading bytes back to a string. It then checks whether that string is a prefix of strTarget. If it is not, the cut fell inside a double-byte character, and the code returns Left(strTarget, strWork.Length - 1). That assumes the half character decodes to exactly one character. If the decoder turns the orphaned lead byte into more than one character, dropping one is not enough. The result then keeps part of the split character and can exceed intCutByte bytes.

I will keep the drop-one-character step. After it, I will keep trimming the last character while LenB(strWork) is greater than intCutByte, then return strWork. Measuring bytes this way holds however many characters the half decodes to, and it cannot loop forever because the empty string fits. The prefix-matches branch stays as it is. I will also update the doc comment so it no longer says the half becomes a single character. A test should pin down LeftB("あいう", 3) returning "あ".